After a rule version is inserted, the object in memory does not hold the start date that the database stored for it. A later save of that same object can then lose or overwrite the start date. The in-memory version should carry the stored start date right after the insert.

Right now pInsert builds the insert and runs Build_And_Execute_Insert_And_GetId("ID"), then sets only Me.Id from the generated key before returning True. Whatever start date the insert actually stored in REGLA_VERSION never comes back into the object. The database may fill that date itself, or it may normalize the value it is given. So FechaIniVersion in memory can differ from the row or be empty. The next save of this version writes that value back and changes or clears the stored start date.

I will re-read the row just inserted with BaseDatos.Select_AllColumnsXId on REGLA_VERSION by the new ID. I will take its FechaIni column and wrap it in a cALVAVEXFecha with the "dd/MM/yyyy" format, using DbgInfo("pInsert") for tracing. I am not guessing the date on the client, because reading the row back gives exactly what was stored, whatever produced it. This has to happen after Me.Id is set, and it stays inside the existing Try, so a failure still goes to TrataError. A test should insert a version and then save it again, and check that FechaIni in the table has not changed.